When the agent right-clicks a ready oven or a burning oven, the Retrieve or Extinguish panel opens. Pressing its button should act on the oven the agent is standing at. At the moment that doesn't happen reliably, so items can't be collected and fires keep burning. The buttons should empty that ready oven, or break that burning oven and stop the fire from spreading.

Right now AgentCookingController hides both panels when the agent interacts with an oven cell. It checks the oven's state and then shows at most one panel. It hands the cell to the cooking menu, but never to the component behind the Retrieve and Extinguish buttons. So OvenButtonAction has no idea which cell it should act on. I'll find it in Awake, the same way as the cooking menu, with FindAnyObjectByType. Right after hiding the panels, and before the state branches, I'll call SetCurrentCell(cell) on it. That way the target gets refreshed on every interaction, whichever panel ends up showing. I could have each panel look up the nearest oven itself, but the controller already knows exactly which cell is involved. The call is guarded, so a scene without OvenButtonAction keeps working. I still need to check that SetCurrentCell exists and that the buttons read the cell it sets.

Tests should cover two cases. First, a cookie that's ready in the agent's oven at 2,0: the Retrieve panel shows, and pressing Retrieve leaves that cell Idle with no item. Second, an oven that's burning: Extinguish leaves it Broken, and the neighbouring cells stay Idle.